Three defects in the charge-record API need fixing. A record's payment time is lost when the record is converted to its model. Record details return default shared and free flags instead of the stored values. The electronic-invoice request returns "success" without ever saving the invoice. Clients should see the real payment time and flags, and submitted invoices should persist.

In the mapping around line 1039, the code copies most fields from info into model, but for PayTime it assigns model.PayTime to itself. That line does nothing, so the payment time is never carried over. I'll assign it from info.PayTime instead, the way ChargingTime is handled on the next line. In the detail-building block around line 1210, PayTime, State and ChargingTime are filled from mode, but SharedLogo and FreeLogo are never set, so callers probably get defaults. I'll copy them from mode. Since they are nullable there, I'll fall back to 0 when they are null, not read .Value, which would throw.

In the invoice endpoint, electronicInvoice is fully populated, down to CreateTime, and then the method returns the 200 success result without persisting it. I'll call electronicInvoiceLogic.Insert before returning. An exception from the insert then falls into the existing catch and does not report success. Tests should check that PayTime round-trips, that null logos come back as 0 and set ones keep their value, and that a posted invoice is actually stored.